This is a cleanup request for the main window code, with no change in behaviour. In the logged-in branch of the login-state handling, a local variable is filled from the "isinsvip" setting and never used, because the SVIP check reads the setting directly. In FirstPageTools, the clicked tool's data context is held in a one-letter variable named `t`, which makes the long chain of tool-name comparisons harder to read. The dead local should go and the variable should get a descriptive name, so the code is easier to maintain.

In the login-state code, the logged-in branch fills `isinsvip` from `UserInfo.GetSettingString("isinsvip")`. The `if` right after it calls `GetSettingString("isinsvip")` again and compares that result with "1". The local is never read. It costs a second lookup and makes a reader look for a use that does not exist. I will delete the declaration and keep the direct call in the condition. The alternative is to make the condition use the local and drop the repeated call. Either way works, but the comment above the `if` already describes the check in terms of the setting, and the direct call is the one that has to stay. Removing the local is the smaller edit.

In `FirstPageTools`, the sender's `DataContext` is cast to `TemplateModel` and stored in `t`. Every branch then compares `t.content` against a Chinese tool label and sets the matching `Menu*` item's `IsChecked` before navigating the frame. I will rename `t` to `tool` in the declaration and in every comparison, including the branches further down the chain. The rename only works if no `t.content` is left behind, so I need to check the whole chain for stragglers. The compiler will catch any I miss. I will not touch the label strings, the menu choices or the navigation targets.

Neither edit should change behaviour. The SVIP check reads the same setting as before. A null `DataContext`, or one that is not a `TemplateModel`, still throws on the first `.content` access, just as it does now. A successful build is the main check. A quick manual pass is still worth doing: click each first-page tool, confirm the right menu item is checked and the right page opens, and log in with an SVIP account and a regular account to confirm the text-length setting still differs between them.